The shiftable grid point curve gives its spline copies of the labels and values that are one element longer than the grid. It does so only because CubicSpline.GetIntegral reads one label past the point count. Integrating up to or beyond the last grid point should work on arrays sized exactly to the grid, so the spare slot and the comment explaining it can go.

Right now the re-initialisation path reallocates m_DoubleLabels and m_DoubleValues with ArrayMemoryPool.Realloc to count + 1. It copies m_Arguments and m_Values into them and passes them by reference to m_Interpolation.ReInitialize together with count. The comment on the fields says why there is a spare slot: the spline's integral reads one label past the count. The real defect is in the spline. Its whole-interval loop runs while the index is below m_GridPointCount - 1 and then looks at m_DoubleLabels[index + 1]. The fix belongs there. Bounding the loop at m_GridPointCount - 2 leaves the last interval to the partial step. Having the spline's curve wrapper start from GetNonLastLeftIndex keeps the starting index inside the grid too.

Once the spline no longer overreads, I size both buffers to count and drop the part of the comment that justified the extra room. I keep the note that the arrays are held by reference. I still need to check that other users of these arrays don't depend on the extra element. Tests should cover integrating to exactly the last grid point and a zero-width integral at that point, for example GetIntegral(0, 3) and GetIntegral(3, 3) on a small natural spline.